The animation player scripts are hard to read because nearly every number and object check carries a needless cast. There are `(float) 0` literals, `(float)` wrapped around values that are already floats, `(int)` around integer sums, `(bool)` on Unity objects, and double negations like `!(!(x))` used as null checks. Please clean this up in the list player so it reads like ordinary C#, and keep it matching the single-animation player, which gets the same treatment. Behaviour must stay exactly the same: layout, fading, the time slider, looping and the time labels.

Today the class spells out every numeric conversion and every object check. Float fields are set from `(float) 0` or `(float) 1`. `Rect` constructors receive `(float) this.left` and the like. `FormatSeconds` casts `elapsed * 100`, which is already a float. The right and bottom alignment branches wrap all-integer expressions in `(int)`. Unity objects are tested with `(bool) skin` or with `!(!(x))`. None of this changes what the code computes. C# already converts int literals and int expressions to float where a float is expected. `UnityEngine.Object` has an implicit bool conversion, and that conversion is exactly what both the explicit cast and the double negation invoke.

My plan is to delete the redundant casts and negations and leave the control flow and arithmetic alone. I do not want to restructure anything, such as folding the nested ifs or rewriting the alignment logic. Those would be behavioural edits mixed into a readability change, and they would make it harder to confirm that nothing moved. The casts that do real work stay. `(int) Mathf.Round(...)` and `(int) Mathf.Floor(...)` are still needed because those functions return float and the targets are int fields or locals.

The centre-alignment expression needs the most care. The old code was `(float)(Screen.width / 2) - (float)(this.width / 2)`, so integer division happened before the float conversion. In the new form, `(Screen.width / 2) - (this.width / 2)`, both divisions are still integer divisions, and the int difference converts to float for `Mathf.Round`. The truncated halves are kept, and the sibling script documents the case: a 1025-wide screen with width 400 gives 312. The same reasoning holds for the comparisons against `Screen.width - this.horzOffset` and `Screen.height - this.vertOffset`. These now subtract in int before being compared with a float sum. For any realistic screen size that is exact, so the snapping into `horzStick` and `vertStick` behaves as before.

Other spots need only a quick check. In `FormatSeconds`, `num / 6000` and `num % 6000` are float operations because `num` is a float. In `WindowFunc`, the local `left` is an int (either the computed offset or -100) and goes straight into `new Rect`. `pauseButton.width` and `playButton.width` are ints that widen implicitly. `GUI.HorizontalSlider` takes `0` as its float minimum. The object checks on animations, sounds, `longestAnimation`, `skin`, `pauseButton` and `playButton` keep Unity's semantics, so a destroyed component still counts as false.

The same cleanup goes into the single-animation player so the two scripts stay parallel. It is worth a look at whether other scripts share this style, but that is outside what I need here. No signatures change: `SetWindowSize`, `FormatSeconds` and `GetCurrentTime` keep their parameters and return types, so callers need no edits.

A test should lock in the pure pieces. `FormatSeconds` should give `0:00` for zero, and correct minutes and zero-padded seconds for values that cross a minute. The window placement logic should be checked for left, centre and right alignment, including an odd screen width where the integer halving matters, and likewise for top, centre and bottom. If a play-mode test is practical, it should confirm that a looping entry resets `time` to zero at the end and that missing animation or sound entries are still skipped without errors.